Players on the challenge map have no way to jump from a level chunk straight to the next level they can play. Each chunk should be able to ask the screen to move there, whether it is the middle, top or bottom chunk. Also, once the project's own version helpers arrive, unqualified `Application` calls should still mean Unity's `Application` so the screens keep compiling.

Right now `ChallengeScreen` configures each of its three chunks with the level list, a chunk index and `OnLevelClicked`. That callback only handles a tap on a single level, so a chunk cannot ask the screen to move to the next playable level. I'll pass `TransitionToNextPlayable` as a new last argument to `Configure`, next to `OnLevelClicked`. The other option is for a chunk to find the screen on its own, but that ties chunks to this screen. A delegate keeps them decoupled and follows the pattern already used. All three configure paths (middle, top at `m_middleLevelChunkIndex + 1`, bottom at `- 1`) have to pass it; otherwise a chunk that gets recycled into another slot ends up without the callback. The chunk's `Configure` signature has to change to match.

The other problem is the name `Application`. The new text helpers call `Application.PrecedesVersion`, so the project probably adds its own `Application` type. In files that import both that namespace and `UnityEngine`, a bare `Application` then becomes ambiguous. `TensServer` and `TensSaveManager` fix this by writing `UnityEngine.Application` in full. Here I'd rather add a single `using Application = UnityEngine.Application;` alias, so existing calls keep their meaning without editing each one. For testing, the project must build cleanly, and tapping the transition control in any of the three chunks should land on the next playable level.